The libraries example walks through the web service wrapper: it logs in, queues a download URL request, dequeues it, marks it complete and changes the password. It never touches the per-video side of the queue. Someone reading it cannot see how a video under a request is bookmarked, queued, taken back off the queue as XML and marked done. The example should show that full round trip between queuing the request and completing it, so the video queue calls have a working reference.

Today the example calls Login, EnqueueDownloadUrlRequest3, DequeueDownloadUrlRequest3, UpdateDownloadUrlRequestStatus2 and ChangePassword on almevikWS, all with the "secret12" password, plus a second Login with "wrong123". I want to add the video steps after the request is dequeued and before UpdateDownloadUrlRequestStatus2 marks it complete. A video belongs to a request. So I first call BookmarkList2 with requestId, DownloadType.Playlist, a list name and a list id, and keep the returned int as the bookmark. I then pass that bookmark and requestId into EnqueueDownloadVideos4, together with a video id, name, category and tags, the same list details, ActionType.Regular and "mp4".

DequeueDownloadVideo4 returns a string of XML rather than an object. I load it into an XmlDocument, which needs a using for System.Xml. I read DownloadVideo/DownloadName to print and DownloadVideo/Id to feed UpdateDownloadVideoStatus2 with "C". Those element paths are my reading of the payload's shape and still need a check against the service. If a node is missing, SelectSingleNode returns null and the example throws. For a demo I accept that rather than adding guards. The order matters: the video is completed before the request, and the password change stays last so every call still uses "secret12". A run of the example should show the dequeued video name matching "Live at the Garage" and a true completion for both the video and the request.